Several identifiers in the CM700d sensor driver are misspelled. One example is the parameter that carries a device's command response, which is written "responce" in all lowercase. Others include "Existance", "Recieve" and "Wating" in related files. These names make the code harder to search and read, and they clash with the project's naming style. Please correct them to proper English spelling in camelCase throughout the affected methods and their XML documentation. Behaviour must stay exactly the same: status updates, warnings and the exceptions thrown for error response codes must not change.

In this file, three private methods each take a parameter spelled `commandresponce`. `CommandResponseValidate` passes the string to `CommandResponseStatusUpdate`. That method looks it up in `_responseCodeToWarningTable` and runs the matching action. Then `CommandResponseExceptionNotify` looks the same string up in `_errorCodeTable`. On a hit, it throws a fresh exception of the entry's concrete type through `Activator.CreateInstance`, with the caller's file, member and line appended. The misspelling shows up in each signature, in each `<param name>` tag, and in every place the value is used. The same pattern appears in the sibling implementations, so I fix all of them together for consistent naming.

The fix is a plain rename to `commandResponse`. I change the signature, the `<param name>` tag and each use together. If a tag and its parameter disagree, the compiler gives a documentation warning, so keeping them in step matters. The methods are private, so no outside caller can bind to the old name. Inside the class, a call that passes the argument by name would break, so I still need to check call sites for `commandresponce:`.

The `IDE1006` pragma pair around the `CommandResponseExceptionNotify` signature may no longer be needed once the name is proper camelCase. Removing it is a separate cleanup, so I leave it where it is. The summary prose still says "SendResponce". I keep this change to identifiers and their parameter tags and leave the descriptive text alone. I also keep the order of the calls inside `CommandResponseValidate`: status update first, then the exception check. That order is what lets a warning mapped to a code be recorded even when the same code throws.

There is no runtime difference, so the main check is that everything compiles with no new documentation warnings. Even so, a test should lock in the behaviour the rename must not touch. For a response code present in both tables, the warning action runs and then the exception is thrown. The thrown exception keeps the table entry's type, `MessageId` and `ErrorCode`. A code absent from both tables passes silently.